The widget model code is cluttered with casts that do nothing. Data models are cast to BindableBase before their change events are wired, and a DriverWidget is cast to DriverWidget. This noise hides real intent and could mask genuine type problems. These casts should go, with behaviour unchanged.

In this file the subscribe and unsubscribe paths write `(dataModel as BindableBase).PropertyChanged` and `PropertyChanging`, and the visitor's `Visit(DriverWidget widget)` returns `(widget as DriverWidget).Driver`. The second cast is plainly an identity cast on a parameter already typed DriverWidget. For the first, the PropertyChanged and PropertyChanging events must already be reachable on dataModel's declared type, probably through a generic constraint or its concrete type. That still needs a check before the cast goes, or the code won't compile. Removing the cast also changes nothing at runtime. If the `as` had failed, it would have yielded null and thrown anyway, and the null guards around these blocks stay as they are.

The same pattern appears in a sibling widget model's added and removed handlers, and in the driver data model's ObservableArray casts around Resize, ToArray and CopyFrom, so those get the same cleanup. Since behaviour is identical, the existing tests are enough. What matters is that handlers still attach and detach, and that the driver visitor still returns a one-element array even when Driver is null.